The Dialogs test helper exposes its list of queued dialog answers as a public field. Any test can therefore add to it, clear it or read it directly, which bypasses Answer, the one intended way to queue a reply to a modal form. Tests that should register answers only through Answer end up coupled to the internals. The queue should be reachable only through Answer, while Seen stays readable for assertions. The comment on DeployOneBlock should also be reworded so it says clearly what block the function plans.

Today Dialogs keeps a public ReadOnly Answers list of Func(Of Form, Boolean) next to the public Seen list. On each tick, pTimer_Tick goes through the open forms that are modal, visible and not yet answered. For each one it asks the queued answers in turn and takes the first that returns True, then removes that answer from the list. If none claims the form, it records the form's text and message in Seen and clicks OK or Yes, or closes the form. Answer is a single-line wrapper that adds to the list. So publishing the list adds nothing except a second way in. Outside code could clear or reorder it mid-test and upset the first-match consumption the tick relies on.

I'll rename the field to pAnswers, which matches the p-prefix used by pTimer and pAnswered, and make it Private. Every use inside the module switches to the new name: the Add in Answer, and the FirstOrDefault and Remove in the tick. I'm leaving Seen public because tests read it to check which unexpected dialogs came up. Callers elsewhere in the project that touch Answers directly will stop compiling. I still need to search for them and move them to Answer, or to something else if they clear or inspect the queue.

Separately, I'm rewording the doc comment on DeployOneBlock so it says it plans one block of a day starting 00:00 the day after tomorrow. Its behaviour stays the same.

For tests, I want one that checks an answer queued through Answer is used on the first matching modal form and is not reused on a later one. A second should check that an unclaimed dialog is still recorded in Seen.